The goods charge-item edit page no longer builds. The shared enums were renamed: category and item status, item type, and commission type now have different member names. The membership API and the system-info helpers also moved to new namespaces. This page still uses the old names, and they differ from those used by the gift and import pages. The page should compile against the current core and framework libraries. Its behaviour must not change: the category dropdown filter, the stored status, the stock-management fields for products, and the commission-factor checks must all work exactly as before.

Today the page imports Chaokers.CN.SysMembership.API, PRINENOR.Modules.ObneVel.Core.SystemInfo and Core.Business.Personnel. It also uses enum members that are no longer the agreed names. The category dropdown is filled from ChargeItemCategoryDict with a Status filter built from ChargeItemCategoryStatus.Normal. New items are saved with ChargeItemStatus.Normal. Both the add and update paths check ChargeItemType.Goods to decide whether to read ddlStockManage and txtMinLevelNumber. Both paths also check commission types. ChargeItemCommisionType.Scale must not have a factor above 1. ChargeItemCommisionType.Amount must not have a factor above the item's Price.

The cause is a naming cleanup in the shared code, and this page was left behind. The other pages show how scattered the names were. The import page used ChargeItemCommisionType.Per for 按比例计提, while this page used Scale for the same meaning. The import page also used ChargeItemStatus.Validate, where this page used Normal, and the gift page used Chinese member names such as 有效. The names are now ByRate, ByAmount, Enabled, Product and ServiceItem, and the membership API lives in Dalrora.UPMS.API. So I'm switching this file to those names, not adding aliases or casts back to the old ones. Aliases would keep the inconsistency alive, and other pages are already migrating.

I could fully qualify PRINENOR.FX.Core.SystemInfo at each use, as the gift page does. Here I'd rather replace the old namespace import with a using static for PRINENOR.FX.Core.SystemInfo. That way any existing unqualified reference to SoftInfo in this file probably keeps resolving without touching every call site. I still need to confirm that SystemInfo is a type that a static using can target, and that nothing else in the file clashes with its members. The Personnel business import is probably unused here. I'll drop it and let the compiler tell me if something in the parts I'm not editing still needs it.

The real risk is values, not names. Every comparison and every stored status goes through ToString("d"), which gives the underlying number. That number is what sits in the Status, Item_Type and Commision_Type columns. The renamed members must have the same numeric values as the members they replace: Enabled as the old Normal in both status enums, Product as Goods, ByRate as Scale, and ByAmount as Amount. If any value moved during the rename, the category filter would show the wrong set. New items would also be saved with a status other pages don't treat as active, and the commission checks would quietly stop firing. I need to read the enum definitions and confirm this before calling the work done.

The add and update paths are near-duplicates, so I'll change both the same way. The Is_SysDefine flag via SysDefineFlag.No is not renamed, and neither are the error messages such as "01|当提成类型为按比例计提时，提成系数不能大于1". Only the enum member references move. Other pages that still use the old namespaces or names should be looked at too, since the build won't pass until they all agree.

A test should pin down the numeric strings. ChargeItemCategoryStatus.Enabled and ChargeItemStatus.Enabled should give the same value the old members did. The Product, ByRate and ByAmount members should do the same. A product item's stock fields should still be read. A by-rate commission factor above 1 should be rejected, and so should a by-amount factor above Price. A service item should skip the stock fields.